The match tests only check that the local player moves with the keys and stands still when input is blocked. Nothing checks the three server-driven actions that decide a PvP game: shooting, passing to a teammate and stealing. A change in how the client handles the server's answers could break scoring or ball ownership and no test would fail. I want tests that play each action through the fake server. For a shot, both a scoring result and a missing result should be checked. For a pass and a steal, the test should confirm that the ball ends up with the right player and that each character ends in the right state.

Today the fixture sets up a three-player PvP room: Me and Mate on team 1, Rival on team 2. It switches to the Match state and waits until Rival's avatar exists. The existing tests press keys and check mCurState and mVecPos against the starting position, and the move test requires PlayerLoop.Exceptions to stay empty. The fake server, mServer, can rewrite outgoing payloads through its Answer hook. Together with the Read, Payload, Send, Play and Await helpers, that is enough to script a server reply for each action. No new infrastructure is needed, only tests that use it.

For shooting, I make the test a Theory over the result the server gives back. The Answer hook leaves every payload through unchanged unless it is SHOOT_BALL_ANIM_CMD. For that one it decodes the ShootBallAnimCmd, overwrites result and re-encodes it. Checking only the command byte at payload[1] keeps the other traffic normal. I wait until the ball is in STATE_USEBALL_SHOOT and getBallElapsedTime has passed firstCurveTime, so the first arc has finished. Then goalInPlayer should be Me when the result is 1 and 0 otherwise. The ball should sit within 0.1 of the rim point (8, 3.05, 10.5) only when the result is 1. Running both cases stops a test from passing because the ball always scores, or always misses, no matter what the server says.

Me currently starts at (8, 0, 4). I move Me to (8, 0, 6), probably so the shot and pass geometry from that spot behaves as the new tests expect, for example a sensible shooting distance to the rim. I still need to confirm this against the shooting code. The move test and the blocked-input test assert against the start position, so I update their z values from 4 to 6. The rest of the movement formula, mSpeed * 30 * Dt, stays the same.

For passing, the hook answers a PASS_BALL_ANIM_CMD with a PASS_BALL_RET_CMD. The reply echoes charid, passtype, tcharid as passtarget and curPos, and sets flyms to 500 and result to 1. I check that mPassInCharacterID becomes Mate and Me is in STATE_PASSOUT. Next I send a flying BALL_STATE_CHANGE_CMD and wait until the ball, in STATE_USEBALL_PASS, reaches Mate's m_catchMiddleNormal. The tolerance is 1e-3, so the test checks that the ball really arrives at the catch bone. After that, PASS_BALL_IN_NOTIFY_CMD and a BALL_STATE_CHANGE_CMD giving the ball to Mate should leave Mate holding it in STATE_PASSIN.

For stealing, Play(2, Rival) sets up the situation and pressing S starts the steal. stealCharID should become Me, with Me in STATE_STEALIN. I then send STEAL_OUT_ACTION_CMD for Rival with StealOutNormal, plus a ball change back to Me. That checks the server-decided outcome, where the steal fails and Me keeps the ball, and that Rival ends in STATE_STEALOUT. I need to make sure this is the outcome intended here, not a successful steal.

Every new test ends by asserting PlayerLoop.Exceptions is empty, so a swallowed exception in the animation or ball code still fails the test. System.Linq is no longer used in the file, so I remove that using.